On Android (Google Play), the purchasing module gives no usable answer when the game asks to restore purchases or whether a given purchase is currently active. Both should work there as on other stores, so restore buttons and purchase checks behave consistently.

The Google Play platform class in the purchasing module already reports active subscriptions by invoking onSuccess with activeSubscrs, and it fetches product info through native runnables. It probably does not yet give its own answer for restoring purchases or for checking one item, so those calls do nothing useful on Android. On Google Play, owned purchases come back through the purchase listener during initialization and end up in the module's state. An explicit restore therefore has nothing to fetch, so I will have RestorePurchases report success at once instead of starting another native query. It never calls onFail.

For CheckPurchaseIsActive I will answer from what is already stored. I look up state.GetStoredPurchase by the item's PlatformInAppName and treat a missing record as not active, so onFinish always gets a plain bool. I still need to confirm that the base class declares both members with these signatures.

Tests should pin down three things. Restore calls onSuccess exactly once. The check returns true for a stored active purchase, and false both for an inactive one and for an unknown name.